The inventory book report test covers the detailed listing only. It does not check that the summary report, when picked after the grouping option is ticked, still lists the moved products with the right totals. That regression path needs coverage so it cannot break unnoticed.

The test drives the screen and checks the product rows through LinhaDoProduto. Product b totals 50 and the zeroed product is absent. Then the test moves the period back so that no movements fall inside it. Nothing exercises the summary mode (sinteticoRadioButton), and nothing ticks chkExibirAgrup first. That order matters. Ticking the grouping and then switching to the summary probably changes which data set the report binds to, or how it groups, and rows could drop out. I want the test to pin down that the rows survive.

I'll add the step right after the detailed assertions and before the period change, so the same movements are still in range. It sets the checkbox through tela.Executar, clicks the summary radio, then regenerates with btnGerarRelatorio. It reads the rows from the "dsRelLivroInventario_PR_REL_LIVRO_INVENTARIO" data source via LinhasEstoque and asserts that product b's vlr_total is still 50. The zeroed-product check is not repeated. The grouping stays ticked for the later period checks, which should not matter because they assert absence.